The loop in UIIngame that adds up current coins-per-second across the three creature grids stores each grid cell in a variable called `temp`. That name hides what the value is, which makes the gold DNA arithmetic next to it harder to follow. The same kind of vague naming appears in other scripts too. The variable should get a name that says it holds a creature. Behaviour must stay exactly as it is.

Right now the nested loop over `j` and `i` reads `_gameController.creaturesArray[j, i]`, then `creaturesArrayCulture[j, i]`, then `creaturesArrayWar[j, i]`, all into one reused variable called `temp`. Each time it checks for null, gets the `CreatureMover`, and adds `CPScurrent` plus the gold DNA percentage to `cpsCurrent`. There is no bug. The name just says nothing, and a reader has to look at the array on the right-hand side to know that `temp` holds a creature GameObject. I'm renaming it to `creature`. Each block already declares its own `mover`, so the new name doesn't clash with anything in those scopes.

I considered going further by pulling the three identical blocks into a helper, or looping over the three arrays. Either would change structure, and this is meant to be a readability pass with no change in behaviour. I'm keeping the single reused variable, the order of the three lookups, and the formula character for character, so that floating-point summation order cannot change. The same pass renames vague locals elsewhere, such as `unix_stamp`, `instance`, `gObj`, `_str` and `isAnim`. None of these are fields, so nothing outside their methods refers to them. A test, if one is wanted, should check that the summed CPS for a fixed set of creatures and a given `goldDNAActive` value is the same as before, including empty slots in each of the three grids.